Tests that build the real main window in a separate AppDomain can only use an empty module list in the generated config. Some main-window behaviour only shows up with real modules loaded, such as Invoices alongside Expenses, so tests from other fixtures need a way to name the modules the config lists.

Today `RunInDomain` is private to this fixture. It writes a temporary config whose `RensatixConfig` section always has an empty `<modules/>` element, then runs the job in a fresh AppDomain. That is enough for the program tests here, but the Invoices tests need the main form built over the Expenses and Invoices assemblies plus their own test module. They cover two cases: a module made anew on a second visit must be told again which modules were skipped, and quick billing from another module must navigate to Invoices.

I'll make the method internal and add an optional `modules` string, defaulting to empty, that the caller fills with `<module url="..."/>` elements. It goes inside the `<modules>` element. With the empty default the element has no children, as before, so existing callers keep the same config. I'm passing raw XML rather than a list of paths because that keeps the helper simple. The caller has to escape paths itself, which is probably fine for assembly locations. The new Invoices tests should assert the current module name, its invoice count, and the expenses flag on the grid.